The form for one-degree-of-freedom systems with several oscillators is not set up when it is created. Its helper dialogs (file reader, sinusoid and spectra), its drawing layers, its collections and its per-oscillator arrays do not exist yet, so opening the form or using its menus fails. It should open ready for up to three oscillators and their graphs. Each one needs its default line colour and thickness, and the inner and outer oscillator colours. The drawing size, spacing and counters also need their defaults, and the form's load and closing logic must run.

Right now this partial class of Frm1GL has the designer region and a Dispose override, but nothing creates the form's working state. The rest of the class probably relies on AreaGrafica, CapaOscilador, Capa2PictureBox1, ColeccionEjesGraf, NumeroGrafica, the R/Rr/Factor arrays, and the FormLeerArchivo/FormSenoide/FormEspectros dialogs already existing. PosicionCapasEjesSeñal, for example, loops over ColeccionEjesGraf and sizes against AreaGrafica(i - 1). Left as Nothing, they fail on first use. Form1GL_Load and Frm1GL_FormClosing also need to be attached to the form's events.

I'll add a public constructor that calls InitializeComponent first, so NUD exists before NumOscil reads its value. It then builds everything in one place. The arrays are sized with an upper bound of 3. Slot 0 serves the load, which DibujaSeñalCarga draws in AreaGrafica(0), and slots 1 to 3 serve the oscillators. That is why CCenOsc and CExtOsc hold Color.Empty at index 0. The drawing defaults are X1 = 670 and Y = 660, with AlturaGraf derived as (Y - 280) / 4. The counters n, m and p start at 1. I attach the Load and FormClosing handlers with AddHandler here, beside the initialisation, rather than changing those methods' signatures. I still need to check that neither method already carries a Handles clause, or it would run twice. FrmVGL gets the matching constructor with four graphs.

A test should construct Frm1GL without an exception. It should check that the arrays have four slots, that the colour tables match index by index, and that Capa2PictureBox1 and the collections are not Nothing. It should also confirm that Form1GL_Load fires exactly once when the form is shown, and that closing runs Frm1GL_FormClosing.